The protobuf message descriptors across the generated packet classes disagree on how they identify a field's data type. The Goddess package uses one enum, daily tasks use another, guess uses a third, and shenbing a fourth. CPBFieldInfo should receive a single, consistent type code everywhere. Otherwise serialization and deserialization can misread a field or fail to build. The field type codes in the Goddess messages (Goddess, M2C_GODDESS_GET_MAKE_UP_INFO, C2M_GODDESS_MAKE_UP, M2C_GODDESS_MAKE_UP, ChGoddess, goddess_conf) need to match the common scheme used by the other packages. The wire format and the field definitions must not change.

Each message class in this file builds a static gs_PBMsgInfo. It does that by calling new CPBFieldInfo(...) for every field and passing an integer type code as the seventh argument. Right now that integer comes from casting CPBFieldType members: MT_Value_UInt32, MT_Value_Int32, MT_Value_Bool for scalars and MT_Struct for nested messages, including the repeated goddess_list. Other packages pass FieldType.PB_INT, CPBFieldType.OPTION/BOOL/REPEATED, or PatchPB.eFType values. So the same constructor slot holds codes from several unrelated enums.

That is the real problem. Whatever reads this type code has to interpret one numbering. If CPBFieldType's ordinals don't line up with what the codec expects, a uint32 field could be treated as something else. The codebase is converging on PBBase.PBMSG_DATATYPE as the canonical enum, so this file should switch to it. Some of the other enums look like they are going away. In the guess package especially, CPBFieldType.OPTION and REPEATED describe labels, not data types. Keeping CPBFieldType references here would probably also block removing that enum.

The mapping is straightforward and follows the declared CLR type of each field. uint fields (Goddess.id, C2M_GODDESS_MAKE_UP.goddess_id) become PBDT_UINT32. int fields (level, num, and the ChGoddess and goddess_conf fields) become PBDT_INT32. bool is_reward becomes PBDT_BOOL. Nested Goddess fields become PBDT_MESSAGE, both the singular goddess_info and the repeated goddess_list. Repetition stays expressed through the existing boolean flags (true, true for the list), not through the type code. That matches how the guess package now handles progress_award. I'll keep the cast as (int) since the parameter is an int, and I won't touch field numbers, names, optional flags, message infos, or the trailing false, false arguments.

I considered an alternative: keep CPBFieldType and realign its values to match PBMSG_DATATYPE. That would leave a misleading second enum around, and it would still leave the other packages inconsistent, so I'm rejecting it. Choosing the type from typeof(...) at runtime would hide the protobuf distinctions that a CLR type doesn't determine on its own, such as sint32 versus int32 and fixed versus varint encodings. An explicit constant is clearer.

Edge cases: horse_id and horse_lv are marked optional (the fourth argument is true). That must survive unchanged, with only the type code switching to PBDT_INT32. I need to confirm PBMSG_DATATYPE actually defines PBDT_UINT32, PBDT_INT32, PBDT_BOOL and PBDT_MESSAGE, which the other packages already rely on. I also need to confirm the codec maps PBDT_INT32 to the varint encoding the server uses for these fields. If the server declares any of them as sint32 or uint64, this is the moment to catch it. The remaining generated packages and the generator template, if one exists, probably need the same treatment so new code doesn't regress.

For testing, I'd round-trip each Goddess message through the serializer. That means a Goddess with a nonzero uint id and is_reward true, an M2C_GODDESS_GET_MAKE_UP_INFO with several list entries, and a ChGoddess with and without the optional horse fields. Each should decode to equal values. Ideally I'd also compare the encoded bytes against captured server payloads, and assert that every registered field info carries a PBMSG_DATATYPE value.